A couple of numeric assignments in SafariMainLoop carry casts that change nothing: the submit button's horizontal pixel offset and the controls sensitivity value. They add noise and draw redundant-cast warnings. Please tidy them up while keeping the layout and sensitivity results exactly the same.

TempPixelDim is set from OurScreenWidth/3. The comment beside it says a 1000-wide screen gives 333 rather than 333.33, so this is an integer division and TempPixelDim is probably already an int. That makes the (int) on the assignment to TempPixelX a no-op, and I can assign it directly. ControlsSense is computed as a difference times 0.01333333f. The float literal already makes the product a float, so the outer (float) wrapper adds nothing. In both places the values stay the same: SubmitYesWord still gets the same pixelOffset.x, and the marker range (208 to 317 at scale 1, as the comment says) still gives the same sensitivities.

I want to check the declared types of TempPixelDim and TempPixelX before I drop the cast. If TempPixelDim turned out to be a float, removing the cast would either fail to compile or quietly stop truncating, and that would move the button. I am not touching any other conversion. A quick check should confirm that the yes button's offset on a 960 or 1000 width and ControlsSense for a saved marker value come out the same as before.